In the scanner's macro-handling callback, code that marks macros which expand to a live call is hard to read. It uses a misleading variable name, makes a stray call whose result is discarded, and does a roundabout cast on the lookup map. It should read clearly without changing behaviour.

The callback receives a match, either as a boxed dynamic or through the float slot, and casts it to EReg. It takes group 2 into a variable called funcSub and tests it against rxLive. If it matches, it stores group 1 as key and sets GMLiveScanner.identIsLiveCall_map[key] to true. Group 2 is the macro's value, not a function body, so the name and the comment describing it as a body are misleading. After taking key, the code calls matches.matched(2) a second time and throws away the result. The set call also goes through __hx_cast from StringMap<object> to StringMap<bool>. That cast is unnecessary if identIsLiveCall_map is already typed as StringMap<bool>, and I should confirm that declaration.

I will rename funcSub to value and rewrite the comment to say that a macro whose value contains a live call registers its name. I will drop the dead second matched(2) call and call set directly on the map. The matching and the key written stay the same, so behaviour does not change. Other files in this pass tidy names in a similar way and switch setVersion to api.ApiVersion.v23. A test should confirm that a macro whose value contains a live call marks its name in identIsLiveCall_map, and that a macro whose value has no live call leaves the map unchanged.